The document event sink helpers are hard to read. Both context-menu handlers take parameters named a, b and c, so nothing tells a reader that they are the click point and the "handled" flag. The docs also talk about "the int arguments" rather than the point. Every null check is wrapped in extra parentheses. The interface declarations mark their type-library kind with bare numbers that have to be looked up. I want these to read clearly, with meaningful parameter names and named type-library flags, and I want no change in how events are forwarded or what the handlers return.

Today each sink helper keeps one public delegate field per event. Each notification reads its field when it is called, so assigning a field takes effect on the next notification. The void events call their delegate if it is non-null and otherwise do nothing. On the dispatch sink, OnContextMenu returns whatever the delegate returns, or false when no delegate is set. On the vtable sink, OnContextMenu passes its out flag through to the delegate, or sets it to false when no delegate is set. All of this is correct. The problem is only how it reads.

The context-menu methods take (int a, int b) and (int a, int b, out bool c). Those names say nothing. The arguments are the point where the menu was requested and whether the handler consumed it, so I'm renaming them x, y and handled. I'm also changing the summary on the dispatch sink so it says "the point goes to the delegate unchanged" instead of talking about int arguments. Every null check is written if ((field != null)), with a redundant pair of parentheses. I'm dropping those everywhere in both sink classes. The conditions stay exactly the same.

In the interface declarations, TypeLibType(256) and TypeLibType(4352) are magic numbers. 256 is FOleAutomation, and 4352 is FOleAutomation combined with FDispatchable, which is 4096. Writing them as TypeLibTypeFlags values gives exactly the same attribute values and says what they mean. I could have kept the integers and added comments, but the enum is the thing the attribute constructor already accepts, so using it is the direct fix. The GUIDs, ComImport and InterfaceType attributes stay as they are.

Renaming parameters on a method that implements an interface does not change its signature. The implementation's names don't have to match the interface's, and the runtime binds COM calls by position and slot. The dispatch sink is probably reached through DISPIDs rather than names, so the rename should be invisible to the COM side. The one source-level effect is on C# callers that use named arguments like a: or c: against the helper classes directly. That seems unlikely for a sink helper, but I still need to search for it. The delegate types' own parameter names live elsewhere, and I still need to check whether they should be renamed to match.

Behaviour must not move at all. OnContextMenu on the dispatch sink must still return false when m_OnContextMenuDelegate is null. The out-flag version must still set handled to false in that case. When a delegate is present, the out value must come only from the delegate. The void events must stay no-ops with no delegate. The indentation of the out-flag OnContextMenu body is a little off compared with its neighbours. That is cosmetic and I'll leave it alone unless it bothers me.

A test should pin down the unchanged behaviour. For the dispatch sink with no delegate, OnContextMenu returns false. With a delegate set, the exact x and y reach the delegate and its return value comes back. For the vtable sink, handled is false with no delegate and equals what the delegate wrote when one is set. Assigning a delegate after construction should take effect on the next call. A reflection check that the two interfaces still carry TypeLibType values of 256 and 4352 would confirm that switching to the flag names changed nothing.